In the unit creation dialog, cancelling does not really stop anything. If a unit is still being built in the background when the user cancels, the completion handler still marks the dialog modified and runs OK, so the dialog goes through its close-and-save path even though the user backed out. A second problem: a preset configuration picked for one unit family stays selected, so the next build of a different family (RN, RNA or RZ) silently reuses it. A cancelled dialog should end quietly, and a preset should only apply to the family it was chosen for.

Right now Cancel clears _selectedViewModel and calls base.Cancel(). That only stops the UnitAddMessage. The background worker's completion handler still runs afterwards. It shows any error, sets IsModified to true and calls OK() every time. Its own comment says OK runs on every completion and Save always runs. So after the user cancels, a build that finishes later still drives the dialog through OK and Save. That is the first bug.

The fix is to record the cancellation and check it in the completion handler. I'll add a _cancelled field that Cancel sets. When the handler sees it, it clears _selectedViewModel again, because the worker may have assigned it after Cancel ran. Then it sets IsBusy back to false and returns without touching IsModified or calling OK. IsBusy needs resetting here because the comment says it is normally cleared when Save sets it to false, and Save will no longer run on this path. I'm leaving the error display above the check as it is, so a failed build still reports its result after a cancel. The alternative is to cancel the BackgroundWorker itself. That would need WorkerSupportsCancellation and cooperative checks inside the build code, which is much more invasive. A flag covers it.

The second bug is SelectedFS. The RN case prefers SelectedFS over the family default, and the comment admits it is not cleared between runs, so a preset leaks across families. I'll clear SelectedFS whenever the requested unit type differs from UnitTypeId, in both the build entry point and OnFsButtonClick, and update the comment. Comparing against the current UnitTypeId keeps a preset chosen for the same family, so picking a preset and then building that family still works.

Tests should cover four cases. First, cancelling while the worker runs means OK is not called, IsModified stays unchanged, IsBusy ends false and no UnitAddMessage is sent. Second, an uncancelled completion still calls OK. Third, switching family clears SelectedFS. Fourth, repeating the same family keeps it.